In soundLoop's InvokingUpdate, a local variable shares its name with the GuiCont field. Anyone reading the method can easily assume the field set in Start is being reused, when a fresh lookup actually runs every call. Please remove the name collision so the code says plainly what it does. The volume behaviour for VO and music must not change.

InvokingUpdate declares a local GuiController named GuiCont and sets it to null. That local hides the class field of the same name, which Start fills in. So every call to InvokingUpdate sees null, runs controllerObject.GetComponent("GuiController"), and reads musicVolumeCommentary and musicVolume from that local result. The field itself is never read here. The existing comment admits this, but every later use in the method still reads as if it touches the field, and that is the confusing part.

I want a rename and nothing more. I'll call the local gui, point the null check, the GetComponent assignment and the MasterVolume reads at it, and reword the comment to say the field set in Start is not read. I could switch to the field and drop the per-call lookup, since the code seems to invite that. But it would change behaviour: the field might be null or stale, and the lookup would no longer run on each call. That is a separate decision I'm not making in a readability change. The odd spacing before the semicolon stays as it is. A test should confirm MasterVolume comes out the same for VO and music, both above and below the CommentVolume thresholds, before and after the rename.